In MainUIController, some names are unclear. ToggleAllUI takes a one-letter bool `t`. The Left Shift handler casts the selected element to a grid and stores it in a variable named `replicatorInitial`, which says nothing about what it holds. Rename these so the code reads clearly, with no change in behaviour.

ToggleAllUI sets the canvas GameObject active or inactive and mirrors the same value into isOverlayActive. Its parameter is called `t`, so a reader has to look at the body to learn what it means. `isActive` states it directly. The other method returns early unless the key is RawKey.LeftShift. It then casts selectedRUI to GridFormatterOverride and returns if the cast gives null. Otherwise it sets the grid's boxCollider.enabled to toggle and sets IsInteractable to the opposite of toggle on each RMImage child. The local holding the grid is named `replicatorInitial`, and why is unclear. It is simply the selected grid, so `selectedGrid` fits.

Both renames stay inside the methods, a parameter and a local, so callers and other files need nothing. The one risk is missing a use of the old name, and a compile would catch that. No new test is needed. Any existing coverage of the Shift toggle should still show the collider and child interactability flipping the same way as before.